The guild raid prepare window currently doesn't work as a prepare screen. When it opens, it starts battle-ready loading, waits for the camera to stop moving, and then begins a battle right away. The player never gets to look at the boss, the remaining attempt count or the deploy team. What is wanted is for opening the window to select the current raid boss's map and show the team, the tabs, the raid info, the remaining count and the deploy state. It should then keep them up to date, the way the guild siege prepare window does.

At the moment, OnProcess_Open calls MainLoadingUI.BattleReady and spins until MainMenuCameraMgr.Instance.isMoving turns false. It then creates a BattleHandle and calls BeginBattle. Because of that, the window's own UI is never set up. Players skip straight past the boss info and team setup into combat. OnProcess_Close presumably removes handlers that Open never added. I still need to check that the removals match what I subscribe.

I'll change Open to use BattleHandle.SelectMap with GuildRaidMgr.Instance.curBossInfo.mapId, so the current boss's map is the one entered later from the button. Then it runs ToggleInit and OnChangeToggle(0), and inits teamGroup with touch off. It also calls UpdateGuildRaidInfo and SetDeployText. Only after all that does it subscribe to BattleTeamMgr.eventChangedDeployTeam, ToggleGroupUI.eventClickToggle and GuildRaidMgr.eventUpdateGuildRaidInfo. Building the UI before subscribing means a handler can't fire onto half-built lists. I'm keeping the start of the battle on enterBattleButton rather than putting it back into Open. enterBattleButton.Init now takes (null, 1f, null), so I'll check that signature against the button class.

I'll add OnChangedDeployTeam to mirror the siege window. It stores _isDeploy, refreshes the text, re-enables the deploy button and shows the deploy-team button only when the team isn't deployed. It also locks teamGroup touch while the team is deployed. UpdateGuildRaidInfo should also write remainCount from the manager, since the count changes after each fight. Each field gets a null guard. A test should check that opening the window doesn't start a battle and that the selected map equals curBossInfo.mapId. It should also check that a deploy answer of true locks the slots and hides the team button, and that false does the opposite.